On the wizard's file input step, users can't pick the input folder by browsing. They have to type or choose the path in the combo box by hand. Clicking Browse should open a folder picker, and the chosen folder should land in the combo box. It should be stored the same way other folder paths in the settings are stored.

The file input step's code-behind only sets the instruction text after InitializeComponent. Nothing handles a Browse button, so the folder combo can only be filled by typing. I'm adding a Browse_Click handler. It reads the current combo text and expands default-folder keywords through Folders.ReplaceDefaultSpecialFolders, relative to WizardReferences.UserSettingsRef.ConfigFilePath, so the dialog opens in the real folder. Then it calls Dialogs.BrowseFolder. The result goes back through Folders.InsertKeywordsForDefaultFolders, the same way the index field wizard stores DictFile. That keeps saved configs portable rather than full of absolute paths.

If the user cancels, the returned value probably isn't an existing folder. Guarding with Directory.Exists means the combo keeps its old text in that case. The XAML needs the Click wired to this handler and probably using directives for System.IO and System.Windows. A test should check the keyword round-trip and that cancelling leaves the text unchanged.